Saving an income/expense voucher sometimes gives back the wrong ID. After an insert, the code takes the largest ID in the table, so if another row lands in between, the caller gets someone else's voucher. The same mistake exists in the payment, receipt, stock-count and income/expense-type records, and all of them should be fixed together. Loading a voucher can also leave the data reader open when reading a column fails. Generating the next voucher number filters on the boolean type column in a way the database may not handle correctly. Voucher IDs and numbers must be reliable.

Today the insert method writes the row and, if `conn.Insert` reports success, runs "select max(ID) from" the table and returns that as the new ID. That is only correct if no other insert hits the table between the two statements. Otherwise the caller links details or follow-up records to the wrong voucher. Instead, I want the identity that this connection just generated. "SELECT @@IDENTITY" is a connection-scoped value, so a concurrent insert elsewhere cannot change it. I still need to check that `conn` keeps the same underlying connection open across `Insert` and `ExecuteScalar`. If it reopens for each call, the value would be lost. I'm applying the same fix to 付款单, 收款单, 收入支出类型 and 盘点单 so they stay consistent.

In the load-by-ID method, the reader is closed only if no row is found or all the typed getters succeed. A null column makes `GetString` or `GetInt32` throw, and then `reader.Close()` never runs. I'm wrapping the read in try/finally so the reader is always closed. Callers still see the exception and still get null when no row matches. The same pattern goes into the other entity classes.

For the voucher numbering query, `_type` is formatted straight into the SQL. The column is read with `GetBoolean`, so `_type` is probably a bool that renders as True/False text. I'm wrapping the value in CBool so the comparison is done as a boolean, which probably suits this database. The separate SRD-/FYD- numbering for each type depends on that filter matching correctly.

Tests should check these things: two inserts from different connections each return their own ID; a load with a null column closes the reader; and the number generation picks the last number of the right type for both values.